The paged connection query builders in the Schema namespace don't agree on how they name the include and skip directive types. Some, like the session paged connection builder, declare their `With…` parameters as `Directives.IncludeDirective?` and `Directives.SkipDirective?`. Others, such as the ClSearch and ConnectionLog paged builders, use plain `IncludeDirective?` and `SkipDirective?`. Every builder should accept the same directive types under the same names. Callers can then pass conditional include or skip directives to any connection builder the same way, and the generated schema code builds cleanly as one consistent set.

Today `WapiSessionPagedConnectionQueryBuilder` exposes `WithTotalCount`, `WithAny`, `WithEdges`, `WithPageInfo` and `WithItems`. Each takes an optional alias plus `include` and `skip` parameters typed as `Directives.IncludeDirective?` and `Directives.SkipDirective?`. Each method packs those two into a `GraphQlDirective?[]` and hands it to `WithScalarField` or `WithObjectField`. The store paged connection builder does exactly the same. The ClSearch and ConnectionLog builders already refer to the directive types unqualified, so the builders in this namespace are split between two spellings.

The cause is the `Directives.` prefix. Inside `QUAVEREL.GraphQlApiManager.Schema`, that qualifier only works if there really is a `Directives` namespace or containing type that the compiler can reach from here. The other builders use the bare names, which suggests the directive types are reachable directly from this namespace. If so, the `Directives.` path probably doesn't resolve at all, or at best resolves to something other than what the rest of the code uses. I still need to confirm where `IncludeDirective` and `SkipDirective` are declared. I also need to check that no `Directives` type is left around that would make the short names ambiguous.

I'm choosing to drop the qualifier rather than add a `Directives` alias or wrapper. The unqualified form is already the dominant convention among the sibling builders, and an alias would just hide the inconsistency. The method bodies stay the same: they still build a nullable `GraphQlDirective?[]` from `include` and `skip`, and still pass the same field names ("totalCount", "any", "edges", "pageInfo", "items"). The public surface changes only in how the parameter types are spelled, assuming both spellings name the same types.

This is not a one-file fix. The store paged connection builder needs the same treatment. The ClSearch and ConnectionLog builders currently build their directive arrays with an implicitly typed `new[] { include, skip }`. They should spell out `GraphQlDirective[]` explicitly, so the element type no longer depends on inference from the two directive arguments. Those files also pull in `GraphQL` client and Newtonsoft serializer usings that they don't appear to need here. The Schema builders should be swept as a whole so no `Directives.`-qualified signature survives.

For tests, the first requirement is simply that the schema project compiles. Beyond that, I want a test that builds a session paged connection query with `WithTotalCount` and `WithItems`, passing an include directive to one and a skip directive to the other, and asserts that the rendered query carries the matching `@include`/`@skip` on those fields. A second case should leave both null and confirm that no directive text is emitted. That pins down that the null entries in the array are still tolerated.